When code imports several permit files, it has to check each S63ErrorCode returned by ImportPermits by hand to pick out the successful ones. I want a simple way to turn one import result into a sequence holding just the successes, so the results can be gathered and counted.

ImportPermits loads PERMIT.TXT or another named file, validates the permits against the HW_ID when asked, and returns a single S63ErrorCode. Callers that run several imports probably want to join the outcomes and keep only the ones that worked. Right now each caller writes its own check against S63ErrorCode.NoError. I'll add a small public helper next to ImportPermits. It takes a result and returns an IEnumerable<S63ErrorCode> holding that result when it is NoError, and nothing otherwise.

I build the result with a conditional: a one-element array or an empty array. A yield iterator would also work, but it adds deferred evaluation for no gain. Enumerable.Empty would need a System.Linq import this file does not have. IEnumerable does need System.Collections.Generic, so I add that using. Only NoError counts as success; every other code gives an empty sequence. A test should check both cases: NoError gives exactly one element equal to NoError, and any other code gives an empty sequence.